The component lookup and serialization code in ConstructionConfiguration is harder to read than it needs to be. The generic getters cast a value again after the pattern match has already typed it. The serialization callbacks use an unclear loop variable name, targetter, and a vague name, obj, for the deserialized value. I want this tidied so that the code reads plainly, with no change at all to behaviour or to the saved data format.

Right now both generic lookups loop over Components, match each item with "component is T target", and then return or add "target as T". The pattern match has already given target the type T, so the extra "as T" does nothing and only makes a reader wonder whether it is needed. I'll drop it in both the single-result getter and the one that fills the cache list. It can't change which items are matched or what gets returned. In OnBeforeSerialize the loop variable is named targetter, which is unclear, while the collection holds configuration components. I'll rename it to component to match the loops above. In OnAfterDeserialize I'll rename obj to component too, so the same idea has one name throughout.

I'm deliberately leaving the logic alone. The row still stores the AssemblyQualifiedName, the JSONSerializer calls take the same arguments, and the cast to IConstructionConfigurationComponent stays. The existing comment about Type.GetType needing to resolve the saved name still applies and stays as it is. Because these are local names only, saved assets are unaffected and no other file should need edits. A test, if we want one, would round-trip a configuration holding a few component types through OnBeforeSerialize and OnAfterDeserialize and check that the generic getters still return the same instances and counts as before.